The general shop product list (the one over sp_item) builds its page of products and its chosen products with its own copies of logic that the Amazon and QQ buy lists already share. When the chosen products are looked up, each one that is found gets a "url" to its page on the platform, or "" before it is uploaded. The sp_item list repeats that lookup almost word for word. I want the sp_item list to use the same shared behaviour as the platform lists, with identical results, so that a later fix only has to be made once.

The shared selected-rows helper takes a select text, the list of ids, the system id and the list service. For each id it runs a query built from that text with " where id={0}" and keeps the first row, if there is one. It reads onLineKey and sets "url" to service.GetUrl(sysId, onLineKey), or to "" when the key is empty. It returns the rows in a Dictionary<int, EntityCustom>. The sp_item list's GetSelectedPrdInfo does the same loop. It differs only in how it fetches a row, new Entity("sp_item").FindByKey(id), and it returns a Dictionary<int, Entity>.

So the lookup is the only thing that varies. I'll make the loop generic over T : Entity and pass the lookup in as a function that returns null when nothing is found. The existing signature stays and delegates, using FirstOrDefault on the FindBySql result, so the Amazon and QQ buy callers don't change. That needs System.Linq.

I considered moving sp_item onto the select-text form instead. That would change the set of columns it loads, since FindByKey returns the whole record. It would also change its return type, because a Dictionary<int, EntityCustom> can't be handed back as a Dictionary<int, Entity>. Its callers would then have to change too, so the lookup function is the smaller step. GetPrdInfo is also switching to the shared page query. I still need to check that the query-based form keeps the same state filters, shop-sort and name filters, page-size default, counts and id-descending order. The class summary also needs rewording: the condition form, parentid and platform deletion belong only to the Amazon and QQ buy lists.

The behaviour to keep is the following. Ids with no row are skipped. The dictionary is keyed by id, so a repeated id simply overwrites its entry. An empty or null onLineKey gives "". A test should pass a mix of existing and missing ids, with products both with and without an onLineKey. It should check the keys and the urls for sp_item, and check that the Amazon and QQ buy lists still return the same as before.